When an audit formula is parsed with related data items (or balance-adjustment items), those items are reduced to a set of field IDs at parse time and then thrown away. Field IDs are only known once query fields are allocated, so that set can come out incomplete, and the items are no longer available to point at when a check fails. Each parsed audit condition should keep its related items, have their fields allocated alongside the condition, and count those fields as read.

Today parseCheckExpression parses each entry of dataItems, calls GetReadFieldUIDs on it straight away into itemUIDs, and unions that set into every CheckExpression's ReadFieldUIDs after InitNode. Field nodes now report a read UID only from the query field allocated to them. If a field was not given as an already-built QueryField, nothing has been allocated when the parser asks, so itemUIDs can miss fields. Apart from that, the parsed item expressions are dropped, so the error report cannot name the related data.

My plan is to keep the parsed items in a list and assign it to each CheckExpression's RelatedItems before InitNode. CheckExpression can then allocate the items' query fields along with its own in AllocQueryFields, and add their ReadFieldUIDs in CollectReadFieldUIDs, which the base ReadFieldUIDs getter now calls lazily. I would rather not keep the eager union, because it depends on the order of allocation. Every condition shares the same list, so the same item expressions may be allocated more than once. I still need to check whether AllocAllQueryFields is idempotent. Blank entries stay skipped. A test should show that a related item's field appears in each check expression's ReadFieldUIDs after allocation, and that RelatedItems is set on every condition.